In the ending's friendship count, the local boolean that records whether a character's friendship is unlocked is named `flag`. That name says nothing about its meaning, and it sits right beside `TalkFlags`, so the counting condition is hard to read. Give it a name that says what it holds, with no change in behavior.

Inside the loop over `characters`, the code builds the PlayerPrefs key from the character name plus "の親密度". It reads the stored int with a default of 0 and stores whether it equals 1 in `flag`. It then checks that `TalkFlags` contains the "に話しかける" key, that the entry is true, and that `flag` is set, and only then increments `maxmu`. A bare `flag` next to a dictionary also called flags hides which condition means what. The comment above already says the value means the friendship is unlocked, so `unlocked` matches the existing wording.

This is a pure rename within one method scope, so the only other use to update is the condition. The order and short-circuiting of that condition stay as they are, including the `ContainsKey` guard before the indexer. A test should confirm that `maxmu` counts only characters who were both talked to and stored as 1. A missing key or any other stored value should still count as not unlocked.